The mail-server test for email accounts, which finds an account and tests its servers, gets its SMTP and IMAP ports from whatever the test mail server picks. The test should run against fixed, known ports so that its setup is predictable and repeatable.

Right now EmailAccountIsFoundAndItsServersAreTested builds a MailServer with no arguments and reads server.SmtpPort and server.ImapPort back into the saved EmailAccount. I want the test to run on explicit ports, so I'll construct the server with 18805 for SMTP and 18806 for IMAP. The account will then carry those same literals, so whoever reads the test sees exactly which endpoints EmailAccountDB and MailServerUtils are pointed at. MailServer probably needs a constructor that takes the two ports in that order. I still need to check whether the parameterless constructor stays and what other tests depend on it.

The risk with fixed ports is collisions. Another test, or a leftover listener, bound to 18805 or 18806 would break this one. I should check that no other test uses the same pair and whether these tests can run in parallel. The test should still pin down that the account saved with these ports is found and that both servers respond when tested.